The music selection window in the menu no longer compiles. It still imports the `MyLib` namespace and reaches the game manager through `cGameMgr.Inst`. The game manager is now reached through its singleton base class as `cGameMgr.Instance`, and neighbouring windows have already moved to that. Until this window matches, the project cannot build.

The window should compile against the current accessor and behave exactly as before:
- It lists Menu, battle, Other and AudioCD tracks according to its flags.
- It plays and previews BGM.
- It handles language changes, close, "more music" and info.

Today every call this window makes to the game manager goes through `cGameMgr.Inst`. That covers creating the `MusicInfoEntity` prefab, walking `mMusicList`, playing and stopping BGM via `SoundMgr`, checking `Loader.IsLoad`, fetching system message strings and blocking UI with `UIBlockedCall`. The file also opens with `using MyLib;`. `cGameMgr` is a partial class deriving from `SingletonMonoBehaviour<cGameMgr>`, and that generic base exposes a static `Instance` property. Other windows such as `MusiumWnd` have already dropped `MyLib` and moved from `Inst` to `Instance`. So this file is probably one of the remaining places still written against an accessor and namespace that are gone, and the compiler rejects it.

The fix is mechanical. I drop the `MyLib` import and rewrite each `cGameMgr.Inst` as `cGameMgr.Instance`. Because `Instance` is a static member of the generic base, it is reachable through the derived class name. `cGameMgr.Instance` is therefore equivalent to the longer `SingletonMonoBehaviour<cGameMgr>.Instance` form that `TimeRanking` and `TarbineMdl` use. I prefer the short form because `MusiumWnd` and `CamFrontTakmis` already use it, and it keeps every call site readable. The control flow, arguments and ordering of calls stay the same in every method, from `Create` through `OnPlay`, `AsyncLoadBGMCB`, `OnClose`, `OnMusic` and `OnInfo`.

I could bring back an `Inst` alias on `cGameMgr` so this file would build untouched. I reject that, because it leaves two names for the same singleton at the very moment the rest of the codebase is converging on one. It would also quietly invite new code to use the old name. Recreating a `MyLib` namespace just to satisfy this import would be similar clutter.

There are a few things to verify. Removing `MyLib` only works if nothing else this file uses lived in that namespace. That includes `Define.MusicType`, `Define.eSysMsgType`, `UIInputTree`, `BGM`, `BGMPlayer`, `MusicInfoEntity` and the spectrum component. `MusiumWnd` uses `Define.eOrg` without the import, so `Define` is probably global, but I still need to confirm the audio types resolve. The `MgrInstantiate<MusicInfoEntity>` calls here already pass their type argument explicitly. Elsewhere, calls without it are being given explicit arguments, probably because inference no longer works against the current signature. I should still confirm that `MgrInstantiate<T>` accepts a component instance as this file passes it. `using System;` stays, since I assume something still depends on it.

I also need to leave `OnPlay`'s `DL_Label` branch alone. It still blocks the UI for 0.5 seconds and hands the `.den` filename to `mOptionWnd._GetMusicFile`. The `play_bgm_index >= 0` guard in `OnClose` must keep stopping the BGM with a 0.5 second fade. None of this changes in substance; I only want to avoid mistyping one call while rewriting many.

A unit test cannot meaningfully instantiate this MonoBehaviour, so the main thing to pin down is that the project compiles without `MyLib` and without `Inst`. An Xunit project already exercises `Define` directly, for example `SearchOrg` returning `SelectMax` on a case-sensitive miss. That suite is a reasonable place for a check proving `Define` still resolves outside any namespace. Beyond that, a manual pass through the window in the editor should confirm that filtering still shows the right tracks per flag, that preview playback starts and stops, and that switching language updates the four labels.